Citizens who were working while the player was away do not gain their offline levels when a saved game is continued. A new game also inherits the old save's date, so it wrongly reports offline production. Offline levelling should credit workers, and a fresh game should start with no saved date.

When a game loads, KingdomController adds the accumulated resources and then immediately calls SkillManager.CitizenImproveSkillOffline(minutes). The offline levelling counts citizens who are working. But loaded citizens first walk back to their buildings, so at that moment Working is still false and nobody gets credited. Separately, DataManager's reset clears many Kingdom fields but leaves KingdomDate alone. A new game therefore computes offline intervals from the old save's timestamp.

I'll run the skill improvement in a coroutine that waits until every citizen with a nonzero WorkBuilding reports Working, capped at 60 seconds so a stuck citizen can't block it forever. Polling with WaitUntil is simpler than hooking each citizen's arrival. The reset will set KingdomDate to default(DateTime), and the doc comment on KingdomDate needs updating to match. The test for continuing a save should check that Sancho reaches level 2, is working, and that the level is saved in Playercitizens. A new-game test should backdate the save by three hours and then check that no "produced nothing" notice shows.